In the wave-bank packaging code, the flag that records whether a wave has a format chunk is named `possibleNoFormatChunk`, yet it becomes true when a format chunk is found. A comment has to explain that the name means the opposite. The flag should read for what it holds, so the missing-format-chunk check is easy to follow, with no change in behaviour.

Right now the loop over `pair.Value.otherFiles` sets `possibleNoFormatChunk` to true when a file's `ObjectType`, upper-cased, matches `ChunkType.Format`. Later, a non-streamed wave with no `midFile` throws "Wave missing format chunk" when `!possibleNoFormatChunk`. So the logic is right, but the name says the opposite of what the value holds, and the comment above it has to say "despite the name". I'll rename it to `hasFormatChunk`. The comment then shrinks to say the flag is set once any format chunk is seen. The throw condition becomes `!hasFormatChunk`.

I'm renaming rather than inverting the flag's meaning because inverting would mean touching the initial value, the assignment and the condition, which is more room to slip for no gain. The variable is local, so only its declaration, the assignment and the final check use it. Behaviour must stay the same. The streamed-container exemption, the `midFile` alternative and the exception text should all be unchanged. A test should check that a non-streamed wave with neither a mid-info file nor a format chunk still throws, and that a wave with either one does not.